The Move buttons in the motion test form start a move using the values typed into the work speed, acceleration, deceleration, distance and interval boxes. If any of those boxes is empty or holds text that is not a number, clicking Move N or Move P throws an unhandled conversion error. By then both Move buttons have already been disabled, so the form is left stuck. Clicking Move with a bad entry should do nothing. No move thread should start, nothing should be sent to the controller, and both buttons should stay usable so the user can fix the entry and try again.

Right now btnMoveN_Click and btnMoveP_Click disable both Move buttons and set g_nDir and g_bThreadStop before calling SetMotionValues. SetMotionValues reads txtWork, txtAcc, txtDec and txtDist with Convert.ToDouble and txtIntv with int.Parse. Both throw on empty or malformed text. When one throws, the handler stops after the buttons are already disabled and before the thread starts. Nothing re-enables them, so the user is locked out. Part of the fields may also have been overwritten by then.

My plan is for SetMotionValues to report success as a bool by using double.TryParse and int.TryParse straight into the g_ fields. Each handler calls it first and returns early on false, before touching the buttons, direction or stop flag. I prefer this to wrapping the old calls in try/catch and re-enabling the buttons. With the check first, nothing needs undoing. It also keeps cmmCfgSetSpeedPattern from being called with partly updated values, because the early return comes before that call. Moving the call up also means the axis and the parsed values are set before g_nDir and g_bThreadStop. Those are independent assignments, so the order should not matter.

There are edge cases. A failed TryParse writes zero into the field it was parsing, and earlier fields in the chain may already hold new values. Nothing acts on them until a later successful call overwrites them all, so that is acceptable. TryParse uses the current culture, just as Convert.ToDouble did. I should check whether any other caller of SetMotionValues exists and needs to respect the new return value. A test should enter a non-numeric distance, click each Move button, and confirm that both buttons remain enabled and no move starts. With valid input, a move should still run as before.